The dashboard's figures do not match the invoices. Today's sales, today's purchases and this month's profit add up individual detail lines and depend on parsing text dates. The recent-transactions grid looks up each bill's amount line by line. The active-customers card counts every customer, including deactivated ones. The stock-alert list depends on old product quantity columns. I want each card, the grid and the alert list to read the same bill-level, base-currency figures the rest of the application works with. The customer card should count only active customers. Owners read these numbers at a glance and should be able to trust them.

Right now KPI1 and KPI2 sum Total from Sale_Details and Buy_Details. Each line is divided by its Curr_Factor, with zero or null treated as 1. The rows are kept when the text date, after its dashes are turned into slashes, parses under style 111 to today's server date. KPI3 repeats those sums for the month by comparing the first seven characters of the same text against CONVERT(nvarchar(7), GETDATE(), 111). KPI4 counts all rows in Customers. The recent grid reads from Sale and pulls the amount with a correlated MAX(BillTotal) over Sale_Details for each order. The stock alerts compare Prod_Qty against MiniQty.

The underlying problem is that the dashboard aggregates at the wrong level. It also relies on date strings that may be stored with either separator and that TRY_CONVERT quietly drops when they do not parse. The bill header is the natural unit for a dashboard. Sale_Master has BillTotal and Purchase_Master has Total, both with real date columns, so I can use CAST(Sale_Date AS DATE) for the day and MONTH/YEAR for the month. The profit subqueries use the same tables and the same month filter, so the three money cards cannot drift apart.

I could keep the detail tables and only fix the date parsing, but that keeps the per-line currency division and the correlated subquery in the grid. I am dropping the division because the header totals are probably already stored in base currency. This is the assumption I most need to check against how the sale and purchase screens write those columns. The test expectations below depend on it: a sale of 300 at factor 3 must count as 100.

For customers, counting only IsActive = 1 is what the card's title says. If a customer's IsActive is null, that customer is no longer counted. I should check that the customer screens always set the flag. The stock alerts keep the same rules and the same cap of 15: nulls count as 0, the display text is "name  (qty)", and the ordering is ascending. Only the columns change to Qty and MinQty, and the summary comment has to follow. Ascending order on Qty puts null quantities first in SQL Server, so the comment should say that rather than "emptiest first". The recent grid now takes Sale_ID, BillTotal and Sale_Date directly from Sale_Master, formatting the date with style 103.

Other code needs the same move. The deserved-expenses report still points at ExpenseTypes and Expenses, and probably needs to read Deserve_Type and Deserved with their Des_ column names. The return screen should stop computing RetOrder_ID itself and let the table supply it. Its return-number test then needs to pin the RetOrder_ID it expects. I will check other screens for the old column names.

The dashboard test should record the starting values of KPI1, KPI2 and KPI3. It should then make a sale of 300 at factor 3 today, a purchase of 40 today, a sale 40 days back that falls outside both today and this month, and a sale a year ahead at factor 3, so that it heads the grid. It should also insert an inactive customer. After refreshing through btnNav_Click, it should assert that sales rise by 100, purchases by 40 and profit by 60. The customer count should equal the total minus one. The grid's first row should carry the future sale's id, an amount of 30 and the dd/MM/yyyy date. The product created with quantity -998 should appear first among the alerts.